The activity names in the card and device reports don't match the terms we use elsewhere. Ready time is filed under "Available", and driving is called "Vehicle". Rename these activities to "Ready" and "Driving" so the reports read consistently, without changing any totals.

Right now the card report switches on the integer activity code. It adds the elapsed span to activityItem.ReadyTime under the Available case and to RestTime under Rest. The device report checks for Vehicle when it looks for uninterrupted driving longer than 4 hours and when it splits driving by Slot 0 and Slot 1. The accumulator is already called ReadyTime, so the Available label doesn't match the field it fills. Vehicle also hides that these checks are about driving. Renaming the enum members to Ready and Driving fixes the naming at its source, so I don't need comments or aliases at each use.

The renamed members must keep their underlying integer values. The card report casts them to int and compares them with stored codes, so a shifted value would quietly move time between buckets. I still need to check the enum declaration and any other switches, serializers or string lookups that use the old names. A test should feed known intervals through both reports and pin the ReadyTime totals, the more-than-4-hours breach (exactly 4 hours must not count) and the per-slot driving totals, so they stay the same as before.